Every test method in JobTests carries a numeric prefix: Job01 through Job18 in order. The numbers add nothing, because each name already says what behaviour it checks. They also tie each test to a position in an ordered list. Inserting, removing or reordering a test means renumbering the others or leaving gaps, and test reports read worse because of the prefix. I want each test named only by the behaviour it verifies. The test bodies and what they assert should stay exactly as they are.

JobTests holds eighteen xUnit facts. Each one exercises one slice of the vending-machine game through the Play and Host helpers: the splash screen, the menu, level selection, money insertion, buying, reviewing, pausing, skins, instant cash, the rating prompt, ads, and persistence across a restart. Every method name starts with "Job" and a two-digit number, then a descriptive phrase such as SplashWaitsFadesAndLoadsTheGameAtTheMainMenu or ProgressSurvivesARestart. The phrase alone already identifies each test.

The prefix causes friction. xUnit does not run facts in name order by default, so the numbers only suggest an ordering. They do not enforce one. Each test sets up its own state through Play.Load, Play.Game or Play.Start, so none of them appears to rely on running after another. That makes the sequence numbers misleading. Whenever a test is added between two others, or one is deleted, the rest would need renumbering to keep the series clean. In a test explorer the numbers just add noise in front of the meaningful part of the name.

The fix is to strip "JobNN" from each method name and leave the descriptive remainder as is. I keep the remainder because it was already written in the behaviour-first style I want. Rewording it would only widen the change and make the names harder to match against any earlier report. I also considered keeping some ordering aid, such as a DisplayName attribute or a custom test orderer, but that would keep the very coupling I am trying to remove. The class name JobTests stays. It groups the tests, and renaming it is a separate decision.

I have to confirm the stripped names stay unique within the class, because a collision would fail to compile. Each descriptive phrase differs, so there are no clashes. The test bodies do not change: arrange, act and assert stay byte-for-byte the same, including the local function Run inside ProgressSurvivesARestart and the temporary folder it creates. Nothing in the bodies refers to the method names, so renaming cannot change behaviour.

Outside this file, something may still refer to the old names. A CI filter, a script that runs a subset by fully qualified name, a trait filter, or documentation that lists the jobs by number could all do so. I still need to search the project for "Job0" and "Job1" patterns and for any filter expressions naming these tests. Anything I find needs updating in the same change, or those runs would silently match nothing. The hunk headers show only the using alias for UnityEngine.Object and the JobTests class declaration, so I assume no attribute in this file depends on the names.

No new test is needed, since this is a pure rename. What matters is that the suite still discovers eighteen facts and that they pass exactly as before. If the test run shows eighteen tests under the new names with the same outcomes, the rename preserved behaviour. I will also check the count so that no method lost its Fact attribute during the edit.